Item stat descriptions do not handle bonuses given as a rate. The check for that case compares an item's increase type against a stat-type value, so the project no longer builds now that stat types have their own enum. Rate bonuses should show as percentages again. Other code also needs a shared callback type for item removal.

In the ItemInfo description builder, each entry in statAddList has a statType and an increaseType. The branch for percentage bonuses tests increaseType against StatType.Percentage. That mixes up the two ideas. StatType now lists the actual stats (Attack through Tough) and has no Percentage member. How a bonus applies is described by the separate increase-type enum, whose members are Add, Mul and Rate. So the test has to be against IncreaseType.Rate. That keeps the existing formatting: the Locale.Text stat name followed by "+{1:F1}%", with or without increaseLevel. I will not add a Percentage member to StatType, because its values are saved and indexed directly.

Mul has no branch among the lines I am working in, so I still need to check whether Mul bonuses print anything. I am also adding a parameterless RemoveItemEventHandler delegate at the top of the file so other code can subscribe to item removal. A test should build an item with a Rate bonus and check that both increaseLevel paths produce the localized name with a one-decimal percentage.